Saved scenes only load correctly on a machine whose culture matches the one that wrote them. Fractional values such as position, orientation, scale, clip markers, popup delay and volume are written with the current culture's decimal separator. A file saved on a system that uses a decimal comma does not parse on one that uses a point, and the reverse also fails. Shared projects therefore break when they move between machines. Loading should accept either a decimal comma or a decimal point whatever the reader's culture, and an absent attribute should still load as 0.

Today every enrichment class reads its fractional values with Convert.ToSingle and Convert.ToDouble, which parse in the current culture. That covers the position, orientation and scale attributes, the three clip markers, popup_delay and, in AudioEnrichment, volume. The comments say this is intentional: the values match WriteXml, which writes them with a culture-dependent ToString(). As a result a "1,5" written under one culture is misread or rejected under another. The same pattern repeats in AudioEnrichment, ContainerEnrichment, VrsEnrichment, RoomEnrichment and probably further classes, so the fix has to cover all of them in the same way.

One obvious alternative is to pass the invariant culture to Convert. That would break every file already saved with decimal commas. Another is to make WriteXml write in the invariant culture, but that does nothing for files that already exist, which still need reading. So I want a pair of parsing helpers, ToSingle and ToDouble. They accept either separator regardless of culture, and the classes call them in place of Convert. They probably belong on the shared base, EnrichmentPropsImpl, but that placement still needs a check against how the classes are laid out. Whole numbers such as media_type contain no decimal separator, so they can stay on Convert.ToInt32. I'll rewrite the RoomEnrichment comment to say exactly that.

Edge cases first. The helpers must keep the null-to-zero behaviour that the comments in VrsEnrichment and ContainerEnrichment rely on. A missing z reads as 0, and a missing w gives a quaternion with w of 0. Comma versus point is only unambiguous if no group separators appear. The default float ToString doesn't emit them as far as I know, so a single comma can be treated as the decimal mark. ToString can also produce exponent forms like "1E-05" for small values, and a leading minus sign, so the helpers must accept both. popup_delay and volume already arrive trimmed, and their behaviour should stay the same apart from the separator handling. The clip assignment order in ContainerEnrichment carries a warning, so I leave the order alone and only change the call.

A test should write sample values under a decimal-comma culture and read them back under a point culture, then do the same the other way round. It should cover a vector attribute, a quaternion, a clip marker and the element-text values popup_delay and volume. It should also assert that a missing attribute still yields 0, and that exponent and negative values round-trip. Finally, I need to grep the other enrichment classes that aren't covered yet for any remaining Convert.ToSingle or Convert.ToDouble on fractional data.